The migration comment above the archive and scheduled-archive registrations is out of date. It says ScheduledBackupService waits on ICommandFactory being registered. That no longer holds, and the real blocker is different. Update the comments so the next step of the migration is clear and accurate.

Today one P6 comment covers both the LimitedBackupService registration for IBackupService and the ScheduledBackupService registration for IScheduledBackupService. It lists the services that must be registered before either can move to host.AddService, and it ties ICommandFactory to the scheduled archives. For the scheduled service that prerequisite is no longer the issue. ScheduledBackupService reads IAgentsServiceEventsProvider from an [ExternalDependency] property in Initialize. Started services do not yet get those properties set, so converting it now would probably leave that dependency unset when Initialize runs.

I am splitting the comment. The first keeps only the archive service's prerequisites, ending with IVersionLimitationManager. The second sits just above the scheduled registration and states its own blocker: started services must get their [ExternalDependency] properties set first. Both registrations stay as container.RegisterType, so nothing changes at runtime. There is no behaviour to test, just a correct note for whoever does the host.AddService move.